Clearing a ragdoll and rebuilding it in the same frame breaks. The old CharacterJoint, Rigidbody and Collider components stay alive until the frame ends, so the rebuild sees them as still present. Clearing should take effect at once so a same-frame rebuild works.

The ragdoll removal walks the animator's children and, when Application.isPlaying is true, calls Object.Destroy on each CharacterJoint, Rigidbody and Collider. The collider is removed from the colliders list first. Object.Destroy is deferred to the end of the frame, so those components can still be found right after the call. A rebuild that runs next, for example after RagdollClear in the same frame, probably finds the old Rigidbodies and joints. It may skip adding them, or it may wire new joints to bodies that are about to vanish. Switching these three calls to Object.DestroyImmediate makes the removal happen right away. The Application.isPlaying guard and the order (joints, then bodies, then colliders) stay as they are. Joints go before the Rigidbody they depend on, which matters now that each destroy is immediate.

The helper that deletes chosen component types from every Rigidbody object has the same deferred behaviour. It needs to use DestroyImmediate too, so the whole cleanup path behaves the same way. A test should clear and rebuild within one frame. It should check that each bone ends up with exactly one Rigidbody, Collider and joint, and that the colliders list holds no destroyed entries.